The power supply and siren option panels for the RS485 bus each position their labels, check boxes and number boxes by hand. They repeat the same coordinates, sizes and label-to-box offsets line by line. Any tweak to the layout has to be made in every panel, and it is easy for one panel to drift out of line with the others. I'd like these module panels to share one way of laying out their first output line, their option check boxes and their labelled number boxes. What users see must stay exactly the same: positions, sizes, texts and limits.

Today the Power485FormPanel constructor creates its output label and the delay label itself. It then gives every control an explicit Location and Size with Point and Size values, which is why the file needs System.Drawing. The output label sits at (12, 12) and is 300 wide. The three check boxes (_batteryTest, _signalMainsFailure, _signalLowBattery) sit at x 12 and tops 38, 62 and 86, each 300 by 20, with their localization key in Tag. The delay label is at (12, 115) and 160 wide, and _mainsFailureDelay is at (180, 112) and 60 wide. Siren485FormPanel repeats the same pattern with different keys and adds a second number row. The duplication is the whole problem.

I'm putting three protected static helpers on Device485FormPanel. OutputLabel makes the first-line label from an already formatted text. PlaceOption sets a check box's tag, position and size for a given top. PlaceNumber creates the label with its key, places it three pixels below the box's top, places the box at x 180, and returns the label so the caller still owns it. I'm choosing this over switching to a layout container because it keeps every pixel where it is now: the number label lands at 115 for a top of 112, exactly as before. Once nothing in this file builds Point or Size, System.Drawing can go. I'll still confirm that nothing further down in the file uses it. I'm also shortening the class summary to a plain description of the dialog.

The edge cases to watch are small. The output label takes literal text rather than a Tag key, because its string is formatted with outputName. The returned labels still have to be added to the panel's controls later in the constructor, so I need to check that the existing code still refers to outputLabel and delayLabel by those names. A test should build the panel and assert each control's Location, Size and Tag against the old values. It should also check that _mainsFailureDelay.Maximum is still PowerSupply485Setup.MAINS_FAILURE_DELAY_MAXIMUM, and that toggling a check box still writes into the setup.